The castle wall-building loop in Castle uses unclear index names. The next-corner index is called iDop, and the corner after it is iNext, so "next" means the wrong corner. Anyone reading or tweaking how towers, walls and gates are oriented can easily mix them up. Rename these so each name says which corner it is, without changing what gets built.

Right now the loop over the four corners computes iDop as the following corner, wrapping 3 back to 0, and iNext as the corner after that. The tower at corners[i] faces corners[iNext], two corners ahead. The wall pieces use iDop for their direction vector uniVector and for their LookRotation, and so does the gate, which replaces the piece whose end lies within half a segment of highestPoint. The comment explains the names, but iNext pointing two corners ahead is exactly the trap. I'll rename iDop to iNext and the old iNext to iAfterNext, then update the comment and every use: tower rotation, uniVector, gate rotation and wall rotation.

This is a pure rename. The wrap-around logic, the piece count (Mathf.Round(walls[i] / wallSize) - 1) and the gate-distance test all stay as they are. The main risk is swapping a use by mistake. The tower must still look toward the corner two ahead, and the walls and gates must still follow the adjacent edge. A quick check is to generate a castle before and after and compare where the towers, walls and gate end up and how each is rotated. The same cleanup goes through the other scripts as well, such as Raven's start/halfway, RunePuzzle's runeRock/runePlate and BuildingGen's road variables, and none of those should change behaviour either.